The editor view crashes during a redraw when no bitmap can be created, for example probably when the drawing area has zero size. The view should skip drawing in that case, and scrolling updates and the wait-cursor reset should still happen so the editor stays usable.

In case 0 of the redraw switch, the code calls CreateBitmap, then DrawBitmap, and then assigns a clone of myBitmap to myCncEditor.PictureBox.Image. After that it calls myVHScrollBar.SetPosition and CursorLook.DisableWait. CreateBitmap can leave myBitmap null, which probably happens when the target size is empty or invalid. In that case the Clone call throws, and DrawBitmap may fail as well. The exception skips DisableWait, so the wait cursor would probably stay on screen.

I am only guarding DrawBitmap and the clone assignment with a null check on myBitmap. SetPosition and DisableWait stay outside the guard so they still run. I leave the PictureBox's old image alone instead of clearing it. A test should force CreateBitmap to produce null and then check that no exception occurs and that the wait cursor gets disabled. Other places that use myBitmap still need a look for the same null case.